In the data provider code, the local flag named `oldOle` is misleading. It is set whenever an OleDb or SqlClient reader reports no rows in design mode, so the name hides what it means. Readers of the code should be able to tell its purpose at a glance, with behaviour left exactly as it is.

When both `_DataReader` and `_dr` are non-null, the method assigns `_dr` to `dr`. In design mode it sets a boolean to true if `_Source` is an `OleDbDataReader` or a `SqlDataReader` whose `HasRows` is false. Values are copied from `_DataReader` into `dr` only when that flag is false or we are not in design mode. The name `oldOle` suggests something about legacy OLE DB, but the flag also covers SqlClient, and what it really records is "the reader is empty". I'll rename it to `isEmptyReader`. I'm doing the same kind of rename elsewhere: `isPortraitOrLandscape` becomes `isPreview`, `bFieldsIPhase` becomes `bRepeatRecord`, `classLib` becomes per-control names, and `functions` becomes `objects`.

The rename touches only the declaration, the two assignments and the condition. The logic and the `HasRows` checks stay the same, so there are no new edge cases. A test would only need to confirm that an empty reader in design mode still skips the copy, while non-design mode always copies.